Calling Dump on an exception that was never thrown, or that Mono raised at a P/Invoke, currently throws from inside the logging helper because no stack frame exists. Logging such exceptions should still succeed, with the file, method, line and column details simply left empty.

Right now the helper builds a StackTrace from the exception and takes GetFrame(0). It then reads the file name, method name, line and column straight off that frame. When the exception has no trace, GetFrame returns null. That happens if it was constructed but never thrown, and probably also when Mono raises it at a P/Invoke boundary. In either case the very next call dereferences null, and the error helper itself fails, which hides the original exception. The existing comment already admits this.

I'd rather degrade than bail out early, because the message and title should still be logged. So I'll use null-conditional access on the frame. I'll also guard GetMethod(), which can be null. Line and column fall back to 0, which is what they already are when debug symbols are missing. I need to check that the later formatting copes with a null fileName and methodName. I'll update the comment too. A test should call Dump on a new, never-thrown InvalidOperationException and assert only that it doesn't throw.